Two test classes, SceneryTests and ComponentsTests, each carry their own private copy of the same helper. It builds a script on an inactive object, fills it, configures it and then activates it. Tests that exercise a script the way a scene holds it should share one helper from the common test base, so the copies stop drifting apart.

At the moment SceneryTests has a private `Scenery<T>` and ComponentsTests has a private `Make<T>`, and their bodies are identical. Each one creates a GameObject named after the type and deactivates it. It then adds the component, runs `Prefabs.Fill` for the component's data and placeholders, and applies the optional setup action. Only after all that does it reactivate the object, so awake happens after configuration. Both classes derive from GameTest, which already holds shared helpers like `Window<T>`. That makes it the natural home for a single protected static version.

I'll put it on GameTest as `Scene<T>`, since that name describes a script as a scene would hold it. The call sites in both classes then switch to it. The ordering is what matters here: Fill and setup must run before activation, or tests that set fields such as `m_RenderersLists` or `mBackgroundCam` would see awake run without them. The existing assertions in both suites already cover this, so the move is enough. No new test is needed.